In the configuration management code, the private helper that reads from the registry is misnamed. It is called as if it fetches a registry key, but what it returns is a value read from a subkey. Its last parameter is called `path`, although it holds the value name, such as "EVOwareData" or "AppData". Anyone reading the ini-path lookup that calls it could easily confuse keys, value names and file paths. The helper's name and its parameter should say what they actually are. Behaviour must not change: same lookups, same order, same null handling.

Right now `GetRegistryKey(root, key, path)` opens `key` under `root` with `OpenSubKey`. If that works, it calls `GetValue(path)` on the subkey, closes it and returns the result. It returns null when the key or value is missing, or on disposed, IO or access errors. So it returns a registry value, and the third argument is a value name, not a path. The method that finds the ini path makes this worse. It assigns the result to a local that is also named `path`. It then treats that result as a directory, and in two cases appends `\GARLARIO\VisionX` to it. Two different things called "path" in the same few lines is the confusion I want to remove.

I'll rename the method to `GetRegistryValue` and the parameter to `valueName`, and change the single `GetValue` call inside to match. I'm keeping the signature and the return type `object` as they are. I considered returning `string` directly, because every caller writes `as string`. That would change the contract, though, and this task is only about naming. The local `path` in the caller stays. There it really does hold a directory path, so the name fits once the helper's parameter no longer shares it.

The caller needs its four call sites updated. They read CurrentUser and then LocalMachine for the Wow6432Node EVOware "EVOwareData" value, then CurrentUser "AppData" and LocalMachine "Common AppData" under Shell Folders. The arguments and their order stay exactly as they are. The method is private, but I'll still search the rest of the class for any other callers and for XML doc references to the old name. The summary comment above it describes return behaviour, not the name, so it can stay.

There are no edge cases in the logic, because the only thing changing is names. For a test, I would pin down the lookup order and the fallback. When the EVOware value is present it should win. When it is absent, the AppData value with `\GARLARIO\VisionX` appended should be used. A missing key should give a null value and not throw.